A repeating appointment or lesson series can be continued through the schedule, but its own menu offers no way to do that. Users should be able to pick "extend series" from an appointment's rule menu. That should open the add dialog pre-filled with the next date, the course and the times.

Today the schedule exposes ExtendAppointmentRuleCommand, and the Job 40 test calls it directly with the last shown appointment. The appointment's context menu has entries for the rule, such as toggling whether it blocks lessons and deleting it, but nothing for continuing the series. The continuation logic already lives in ScheduleViewModel. Rather than duplicating it in AppointmentViewModel, I inject the ScheduleViewModel and add a menu item labelled Resources.ExtendAppointmentRule. Its RelayCommand forwards to the schedule command with the appointment itself. The item sits next to the delete-rule entry, so it only appears when the appointment has a rule. Because of the constructor change, anything that constructs AppointmentViewModel probably needs a look at how ScheduleViewModel is resolved.

The test should go through the menu rather than the command. It uses the Menu helper to find the entry at index 1 labelled ExtendAppointmentRule and executes it. The existing assertions stay as they are: the dialog opens, the course matches, and the event date is two weeks after the first Thursday, i.e. the next lesson after the last one.